The card-line module needs to turn plain text lines into output lines and PIN lines. It should use the same rules files, Key and Value fields, field formatting and field Actions as the XML converter. Today the XML converter's InputConvert cannot be reused for this. Its state and helpers are private, field data can only come from an XPath into an XML document, and Key fields fail unless a FindFormat was handed in. A line-based converter should be able to build on it and take each field from the line by index or position. XML conversion must behave exactly as it does now.

InputConvert is built for XML only. In the field loop, the last branch reads the field's XPath and resolves it under the current node, then under the record node. It takes the configured data attribute or the inner text. A missing optional element makes the method return "", and a missing required one throws. Everything a derived class would need is private: docSet, addActions, SetLog, GetNameFile and ParseLine. So a line converter has no way to read its own settings nodes, set the actions or reuse the line building.

The cause is that data extraction is welded into the field loop. I am moving that XPath branch, unchanged, into a protected virtual GetData. It returns null where the old code returned "" for an absent optional field. The caller turns null back into an early return "", so the XML path keeps the same control flow. Passing nd by ref matters because the Action call further down still gets the data node. A line subclass can override GetData to split the current line, or cut it by Index and Length, and leave every other branch alone: constants, Key, nested Field, formatting and Actions. I prefer this to a parallel ParseLine in the subclass, which would copy all of the formatting and action logic and drift over time.

Key fields are the second problem. They look only in findFormat.listKV and throw when findFormat is null. The line converter builds the output file name from FileNameOut with no document and possibly before any FindFormat exists, and that name can contain Key fields. So ParseSettings now keeps the kv dictionary it receives in listKeyValues, but only when kv is not null. The Key branch uses findFormat.listKV when there is a FindFormat and falls back to listKeyValues otherwise. The "Не найдено значение" error stays for a missing key in either source. listKeyValues starts as an empty dictionary, so a null is never dereferenced.

Third, the Actions receive findFormat, which is private to the base class. The subclass keeps its own FindFormat, so the base field stays null there. I am adding a protected actionFormat that the subclass sets, and the Run call passes actionFormat ?? findFormat. For the existing XML converter, actionFormat is never set, so the Actions get exactly what they got before. I am also making GetExternalData virtual, because it throws when findFormat is null and a subclass with its own format probably needs to supply external data itself.

The visibility changes on docSet, addActions, SetLog, GetNameFile and the three-argument ParseLine are only there so the subclass can read its settings nodes, set the actions, log counts, build the output name and reuse the line building. They change no behaviour. I should still check that no existing derived class already declares members with these names, because new protected members could now hide or clash with them.

Tests should run the line module through ProcessingControl on the example rules. They should check that a file of lines gives the expected output and PIN files, with fields taken by index and by position and Key values filled in. A payment system without settings should end in the key error and move the file to Error. A line with too few fields should fail on the required field and leave no partial output. The existing XML converter tests need to stay green, which confirms that GetData returning null for an optional field behaves exactly like the old early return.